The client's dialogs for changing password, changing login and customizing the market watch view are built from plain WinForms text boxes and buttons. Their fields are already named radTextBox… and radButton…, yet they do not look like the Telerik controls used in the rest of the client. Those dialogs should use the Telerik text boxes and buttons, like the remaining windows. The UI tests that reach into these dialogs by field name must keep passing afterwards: they fill the boxes, press Save, and check the server's answer.

Today ChangePasswordForm, ChangeLoginForm and MwView declare fields such as radTextBoxOld, radTextBoxNewLogin, radTextBoxName and radButtonSave as System.Windows.Forms TextBox and Button. The rad prefix says these were meant to be Telerik controls, and the windows stand out from the rest of the client. I am switching those declarations, and their construction in InitializeComponent, to RadTextBox and RadButton from Telerik.WinControls.UI. That means adding a using for that namespace in each form file. The labels, the CheckedListBox controls and the CheckBox in MwView stay stock WinForms.

The tests in this file find controls with a reflection helper, Field<T>(owner, name), and then cast the result to T. After the swap, asking for Field<TextBox> or Field<Button> on those fields will probably fail at the cast, because RadTextBox and RadButton do not derive from the stock TextBox and Button. So every such call in this file has to name the Telerik type instead. That covers the password-complexity test, the short-password login test, the view-customization test, and the login-change-then-restart test. Each of these sets Text and calls PerformClick. I am relying on RadTextBox exposing a settable Text and RadButton exposing PerformClick, so the bodies stay otherwise the same. The file needs the same Telerik using.

One more call in this file reads buttonPreview on TelerikReportSettings as a Button. That form is not one of the three I am converting here, so I still need to look at it. If buttonPreview is a RadButton there, or is being converted in the same pass, the test has to ask for RadButton or it breaks. I will check its declaration before settling on the type.

I could weaken the helper to return Control and cast at the call site, or type these lookups as Control and use Text plus a click through reflection. That would hide the change, but it would also stop the tests from checking which control the form actually holds, and PerformClick is not on Control. Naming the exact type keeps a wrong field type failing loudly. The CheckedListBox lookups in MwView stay as they are, since those fields do not change.

Beyond these three forms, other windows are moving at the same time: the order entry window, the update window, LastTenOrders and the Message box. The other test file, which drives buy, sell and update orders, needs the same retyping to RadComboBox, RadTextBox and RadButton. Any event wiring in the forms that assumes TextBox-specific members, such as PasswordChar or the handler signatures on the buttons, still needs a look, because the Telerik controls may expose those differently.

The tests should keep pinning the same behaviour: the complexity and length messages, "Please Enter The View Name", "Login changed", and the view appearing in customerCustomizationTable. Beyond that, the retyped Field calls themselves assert the control types. If a form is left with a stock control, the test will fail at the lookup rather than pass silently.